On the DDSD113 form, setting a single time field on a DDSD11380 device sends the wrong value. The day, week, hour, minute and second buttons for that model each load the year text box into the request, so the meter gets the year number in whatever field was picked. The week button also uses the same field selector as the day button, so it cannot set the week at all. Each button should send the value from its own text box and target its own field, so that every part of the meter clock can be set on its own.

In the DDSD11380 branches of FrmDDSD113, each per-field time handler builds a DDSD11380.ModuleValue and calls SetTime06 with the device address from CmbDtAddr, the value object, and a field selector. The selectors differ (6, 4, 3, 2), but every handler fills only TmlV.Years from TxtYear. So the request names the right field but carries no value for it, unless SetTime06 happens to read Years, in which case the year is written into that field. The week handler is worse: it also passes 6 and uses Years, so it is a copy of the day handler and can never set the week. This looks like one handler copied to the others without adjusting it.

The fix is to assign the matching property in each branch: Days from TxtDay, Weeks from TxtWeek, Hours from TxtHour, Minutes from TxtMinute, Seconds from TxtSecond. For week, the selector changes to 5, which fits the descending order around it. I am not changing SetTime06 to read Years for every selector, because ModuleValue already has a property for each field and the selector tells the device which one to read. The month handler in the same class has the same fault, using Years with selector 7, and needs Months from TxtMonth. I should also check that the year handler itself still uses Years and its own selector.

For testing, I would call SetTime06 with a ModuleValue where only one field is set, for each selector from 2 through 7, and check the frame: the target field's byte should hold the entered value. A distinct day and week must give different frames. Empty or non-numeric text box input still goes straight through without checks, so how SetTime06 handles that needs a look.